Many of the Angle factory methods and operators in Bentley.Geometry (Atan2, Acos, FromDegrees, FromSumOf, NormalizeToPositive, Negation, the arithmetic operators and others) build their return value in a roundabout way. They declare a throwaway default Angle, overwrite it with the real one, then return the variable. This adds noise to every method and hides the one expression that matters. Please tidy these so each method simply returns the Angle it computes. Results, signatures, attributes and the explanatory comments about NaN, normalization and extrapolation must stay exactly as they are.

Each of the Angle-returning members listed below follows the same pattern. It declares `Angle result = new Angle ()`, assigns `result = new Angle (...)` with the real expression, and returns `result`. This holds for the inverse trig helpers Atan2, Acos, Asin and Atan. It holds for FromDegrees and FromRadians, both FromSumOf overloads, FromProductOf and FromDifferenceOf. It also covers NormalizeToPositive, NormalizeAroundZero, Negation, ForwardComplement and the method just above it that adds or subtracts TWOPI, plus the unary and binary operators. The first construction is always discarded. Angle is probably a struct, since a parameterless `new Angle ()` is used freely, so nothing is allocated. The cost is readability, not speed: the reader has to check that the default is never observed.

The fix is to return the constructed Angle directly. I considered dropping the local but keeping a named variable for debugging, and I considered an expression-bodied form. Both go further than needed. A plain `return new Angle (...)` keeps the brace layout and the DescriptionAttribute-heavy signatures untouched and changes only the body. ForwardComplement and its sibling still need the local `a`, because the branch picks which value to wrap. There I only replace the tail with a direct return.

Several bodies carry comments that sit between the dead declaration and the assignment. Examples are Acos returning NaN outside [-1, 1] without clamping, Atan being limited to (-PI/2, PI/2), and operator + not normalizing 1.5*PI + 1.5*PI. These comments explain the real computation, so they stay directly above the return. In operator + there is also a stray blank line between the assignment and the return, and it goes away naturally.

Behaviour should be identical in every case. The arguments passed to the constructor are unchanged, including the operand order in `sweep.mRadians * fraction + start.mRadians` and `angle.mRadians * a`. The results therefore match bit for bit. Floating-point evaluation order is unaffected because the expressions are textually the same. Edge cases such as ForwardComplement sending zero to -2PI via the else branch, NaN from out-of-range Acos or Asin, and Atan2 (0, -1) giving PI all come from the unchanged expressions.

The same cleanup applies elsewhere in the library. DQuaternion has Conjugate, FromComponents, FromVectorAndWeight and the axis-angle constructor with the same default-then-overwrite shape. The plane and ray types have constructors and factories that build temporaries or double-initialize values. Those should be made consistent at the same time. Where a method has an out parameter, such as the plane-plane intersection, I need to keep the out assignment on every path. I also need to make sure any renamed locals still read clearly. I will search the remaining geometry files for leftover `= new X ();` followed by an immediate reassignment.

Tests should pin down that outputs are unchanged. Cover Atan2 in all four quadrants including (0, -1). Check that Acos and Asin return NaN for 1.5. Check that FromDegrees (180) matches PI within tolerance and that FromSumOf with fraction 1.5 extrapolates. Check that ForwardComplement of zero gives -2PI and that operator + of 1.5*PI twice gives 3*PI unnormalized. Check that unary minus and Negation agree. Existing tests for these members, if any, should pass without modification.